The menu script and the camera scripts carry small formatting oddities. String literals are wrapped in needless parentheses, and the quit method's call is split so its semicolon sits alone on the next line. It should read cleanly with no change in behaviour, so future edits are less confusing.

Right now toPractice-style code and toChallenge assign dialogBox[0].text from parenthesised literals like ("PRACTICE MODE"), and QuitGame calls Application.Quit() with the terminating semicolon stranded on its own line. Both compile and behave correctly; they just look like leftovers and invite a reader to wonder whether something was meant to be there. The same patterns show up in camView and camViewMenu: parenthesised literals in the PlayerPrefs "baling" comparisons against "belom" and "b", and the split Application.Quit() in keluar. I'll tidy them together so the scripts stay consistent.

This is purely cosmetic. Dropping parentheses around a single literal and joining the statement onto one line don't change semantics, so the dialog text, the string comparisons and the quit behaviour are all unchanged. I'm not touching the button toggling or the camera logic. There's nothing meaningful to test beyond confirming the project still compiles and that the menu still shows the same mode titles and quits as before. Other scripts may have the same quirks and probably deserve a quick look.